The sweep averaging modes are being renamed: NoAverage, PerBurst and PerRecording become Disabled, SumUp and AverageLastN. This sweep class still documents its behaviour using the old names. Its documentation should use the new mode names so it does not mislead anyone reading or maintaining it.

Today the doc comment on averagerDictionary says the dictionary is null when averaging is off and should be used only under the PerBurst/PerRecording cases. The comment beside the progress send on the AverageSweep port says it covers NoAverage too, so average-stream consumers are not left waiting. The averaging enum is being renamed elsewhere. Disabled takes over the "off" role, and SumUp and AverageLastN are the modes that use averagers. These two comments would then name modes that no longer exist. I could keep the old names as aliases, but two sets of names for one setting invites confusion, so I update the wording to match.

Both facts should still hold afterwards, and tests should pin them down. In the Disabled mode, averagerDictionary stays null, yet the average port still receives a progress event carrying rawDataPacket.To and the average stream's ID. In the SumUp and AverageLastN modes, the dictionary is populated and keyed by hardware channel ID. Any switch statements on the mode elsewhere in this class probably need a look as well, to confirm they compile against the renamed values.